The end-of-day sequence can't be finished as things stand. When a day ends, the return to the light world always goes through a white fade and then clears. The day-complete animation needs it to fade to black and stay dark. That animation also needs per-day data: text colour, which dark-world guide appears, HP damage, and the jingle-then-music that follows the card. None of that exists. Separately, the CornTunnel "hide the nearby wanderer during the fade" logic relies on the old enemy registry and should find enemies in the room instead. Existing callers of the return must keep today's white-to-clear look.

Right now `ReturnToLW` takes no arguments. It calls `CameraController.Transition(Main.colorWhite, 250)` for the rise and `CameraController.Transition(Main.colorClear, 100f)` once SchoolSupplyCave is loaded. `CommonEvents.DayAnim` already calls it as `ReturnToLW(Main.colorWhite, Main.colorBlack)` after the "DayComplete" card closes, so that call has nothing to bind to. The day animation wants the screen to end on black so it can play its own follow-up, not pop straight back into the cave.

I'll give `ReturnToLW` two optional nullable `Color` parameters, one for the lift fade and one for the end fade. Each falls back to `Main.colorWhite` and `Main.colorClear` respectively. `Color` is a struct, so nullable plus `??` is the cleanest way to keep real defaults without inventing a sentinel colour. Every existing call site keeps its current behaviour without edits. An overload would also work, but it would duplicate a long coroutine for two values. A separate "fade to black afterwards" step would flash the cave visibly in between. I'll update the summary to say which fades are configurable.

DayAnim also needs per-day data, and this class is where the dark-world side of the day lives. So I'm putting four-entry static tables here: BBCode colour tags for the card, the guide name (alternating Kanako and Chujin), the HP taken, and an `Audio.AudioBlock` sequence of the complete jingle followed by the story music. The comment will say the first entry plays as a sound and the rest as music. How DayAnim indexes these still needs a look. The rooms table in that method uses an offset of 3, and if day is 1-based there, an off-by-one would run past four entries on day 4. The `GD.Load` calls run in the static initializer, so both paths have to exist or those blocks' streams load as null.

The CornTunnel branch currently loops `Enemies.ins` and touches `enemy.entity`. Enemies are probably moving to being `Enemy` nodes in the scene tree, so I'll walk `Room.current.FindChildren("*", "", true, false)` instead. That is a recursive search, and passing false for owned means nodes without an owner count too. I'll take the first `Enemy` within 150 units of the player, hide it, and re-show it after the camera transition finishes, as now. The order is tree order rather than registry order, which only matters if two enemies are both within range.

Elsewhere, `Audio` gains the bits DayAnim leans on. These are scaling and looping on block-based `PlaySound`, a `StopSoundsWithName` helper, and a default for `ChangeMusic`'s stream. `SingleText` is now called with an array. Those changes live in their own files, but they need to land together with this one for DayAnim to build.

Tests should pin down a few things. A bare `ReturnToLW()` still fades white and ends clear, and DayAnim's call ends on black. Every index DayAnim reads into the four tables is in range for days one through four. Both audio resources load. In CornTunnel, an enemy within 150 units is invisible during the fade and visible again afterwards, and one further away is never touched.